The EMF basic setters across the model implementation classes, starting with basicSetEndUserTexts, each copy their incoming `msgs` parameter into a redundant local such as `msgs_` before working with it. In some classes that local is typed as `object`, which then forces casts back to NotificationChain. The setters should work on the parameter directly, read like the standard EMF pattern, and keep their current behaviour.

Today basicSetEndUserTexts copies `msgs` into `msgs_` and then works only on the copy. It saves the old `endUserTexts` and stores the new one. If eNotificationRequired() is true, it builds a SET ENotificationImpl for REPOSITORY_OBJECT__END_USER_TEXTS. That notification becomes the chain when `msgs_` is null; otherwise it is added to the chain. The method then returns `msgs_`. The parameter is never read again after the copy, so the copy is pure noise. I can assign to `msgs` itself, because C# parameters are passed by value and the caller's reference stays untouched. One edge case must keep working: with no listeners and a null chain, the method still returns null. The existing comment already says this, and I keep it.

The same pattern appears in several setters: basicSetDescriptions, basicSetInlineType, basicSetSqlObject, basicSetValueFilter, basicSetTemplateObject and the Layout setters. In the Layout setters the copy is typed `object`, and removing it also lets me drop the NotificationChain cast on `add`. I am not merging those methods into a shared helper. Each one passes a different feature id, and keeping the usual EMF shape keeps them easy to compare.

Tests should check three things for each setter. A null chain with notification required returns the notification itself. A non-null chain gets the notification added and is returned. A null chain with no listeners returns null.